Copying objects out of an RFS partition misbehaves in two cases. When the root directory, whose name is empty, is copied, the temporary destination resolves to the temporary directory itself. "Close and delete files" can then wipe unrelated files there. Closing the copy window mid-copy leaves rfstool running and files behind. Both cases should clean up only what the copy created.

The copy loop in frmCopy builds each temporary path from the object's Name with only quotes replaced. An empty name, ".", ".." or a name containing a slash makes the path point at the temporary directory, its parent, or somewhere else. Deleting temp files afterwards then reaches outside the copy's own entries. I'll also replace slashes and backslashes. Any name that is null or only dots gets an underscore prefix, so the root becomes "_". That is simpler than treating the root as a special case, and it covers "." and "..". Separately, frmCopy_Closing only calls DeleteTempFiles while the worker thread may still be waiting on rfstool. I'll abort and join the worker first. I'll dispose the process after each run. Whether aborting actually stops the child process still needs a look.

Tests pin this down. Copying the root must produce "_/pub/File.txt", and close-and-delete must leave an unrelated "Other.txt" untouched. A FIFO named Pipe makes rfstool block on read. Closing the form then must end rfstool and empty the temporary directory.